The user-update method in the models loads the user and its contact record into throwaway intermediate variables before copying them into the variables it actually uses. This makes it noisier to read than it needs to be. Tidy it so each record is fetched straight into one clearly named variable, with no change in behaviour.

Right now the update method opens a pellavan_dbEntities context and queries db.USERs for the row whose USER_ID matches id. It stores that in userentity and then copies it into USER user. It does the same for USER_CONTACT, going through contactEntity into contact. The extra locals carry nothing: the value is the same reference, and only user and contact are used afterwards. I'm doing naming cleanups across the controllers and other models (user2 becomes current, userRoleID becomes userRole), so this is part of the same pass. The fix is just to assign the FirstOrDefault result directly to user and contact.

Behaviour doesn't change. FirstOrDefault can still return null when no row matches, and the later field assignments would still fail in that case, just as they do now. That is outside this tidy-up, so I'm leaving it. No callers change. A test only needs to confirm that updating username, password or phone still persists the same values as before.